In the installer's protocol adapter list, clicking a column header can throw an error or mark the wrong adapter. Header clicks should be ignored, and a click on a row's content should tick exactly that row. Only then does the user's selection match what they clicked.

OnDataGridCellContentClick first clears the checkbox in column 0 on every row of dgvProtocolAdaptersList. It then sets CurrentRow.Cells[0].Value to true and calls SetInfoMessage(InfoMessageIds.None). The trouble is that CellContentClick also fires for header cells, where e.RowIndex is negative. In that case all rows get cleared, and then CurrentRow is either null, which throws, or points at whatever row was current before, so that row gets ticked even though the user clicked a header. Even for a normal click, CurrentRow is not guaranteed to be the row the event is about.

I will return at once when e.RowIndex is below zero, before anything is cleared, so the existing selection survives a header click. I will also index Rows[e.RowIndex] directly rather than use CurrentRow. A test should check two things: a header click leaves the checked row unchanged and raises no error, and clicking row N checks only row N, even when CurrentRow points somewhere else.